Three problems in the UI service proxy code need fixing. Writing a list double or list long value discards the provider's result and reports the item's cached read state instead, so a successful write can come back as ZbmsWrongProviderData. The default-proxy fallback dereferences instanceObject without checking it, which throws when there is no instance object. A command on a proxy with no provider is disabled whenever no parameter service is found, even if the proxy itself is enabled. Callers need accurate write statuses, no crash, and enablement that reflects the proxy's own state when nothing else applies.

In SetListDoubleValue and SetListLongValue, the call to provider.SetListDoubleValue or SetListLongValue fills status through its out parameter. The next statement then overwrites it with the cached read state: doubleValueStatus or intValueStatus OR'd with ZbmsCachedData when the matching valid flag is set, and ZbmsWrongProviderData otherwise. A caller that writes to an item whose cache is not yet valid sees a failure even when the provider accepted the write. I am dropping that overwrite so the provider's status comes back as it is, and I am rewording both comments to say so. I prefer this to merging the two statuses, because the cache describes the last read and says nothing about this write.

The default-proxy lookup runs when provider is null and providerCookie is -1, and it calls instanceObject.DefaultProxy without a null check. I am adding instanceObject != null to that condition. With no instance object there is nothing to fall back to, so the code continues to the path it takes when there is no default proxy. A proxy that has a cookie but no provider still does not fall back and still reports ZbmsWrongProviderData. That part of the comment stays accurate.

In the command's enabled check, a parent without a provider now returns false whenever GetParameterServiceProxy yields no proxy. I am changing it so that a found proxy decides the result, and otherwise the code falls through to the existing this.parent.Enabled check, and I am extending the comment to say this. That fall-through is probably what most callers expect for a proxy that is not a parameter of another service.

Tests should cover four cases. A write against an invalid cache returns the provider's status. The fallback path with a null instanceObject does not throw. A provider-less proxy whose name resolves to no service still reports the parent's own enablement. When a parameter proxy is found, its state wins.